The map's "export to image" action has no end-to-end test. Nothing checks that it writes a real PNG, JPEG or TIFF file with the pixel size entered in the resolution dialog, or that the file type follows the extension of the chosen file name. A regression, such as always writing PNG or ignoring the entered width or height, would go unnoticed. I want a UI test that drives the export through the real file and resolution dialogs for each of the three formats. It should check format and size in the written files and leave no stray files behind.

The UI tests in this file already drive the application through `WithNewProject`, using a callback that sees each form as it opens, a `_stage` counter, and `Later` to post clicks. `NewProject` handles the first stages of creating a project. `MapActionDrawToBitmap` is what the user triggers to export the map. It probably opens a save file dialog, then `GetResolutionForm` with `widthEdit`, `heigthEdit` and `btnOK`, and writes the image. No test reaches that path, so I need one that exports three times: png, jpg and tif, each at a different size.

The awkward part is the file dialog. Under Mono it is not a normal form I can find controls on by name. It shows up as a form whose type is named "DialogForm", and that form holds the `FileDialog` in a private `owner` field. The filename box and the open/save button are private fields too (`fileNameComboBox`, `openSaveButton`), so I reach them through reflection. I keep that in a small helper that returns false for any other form. Reflection ties the test to Mono internals, but the alternative is sending keystrokes, which is more fragile. There is also a race: the dialog starts a folder listing thread (the `worker` of the `vfs` field), and that thread fails if the dialog closes under it. So the helper reports the form as handled but does nothing while that thread is alive, and answers on a later call. Another trap is that Mono's dialog stops with a message box if the desktop folder is missing, which happens on bare CI machines. I create that folder up front.

I run the stages in groups of three per export, counting from stage 3. When the main form is the only open form, I either start the next export with `Later`, or, once all three are done, bump `_stage` and close the form. In the next stage I answer the file dialog with the target path. In the last stage I fill in the width and height and press OK. Checking `Application.OpenForms.Count == 1` keeps the loop from starting a new export while a dialog from the last one is still open.

The exports go to a dedicated `tm-export` folder under the temp path, which is created first and deleted in a `finally` block, so failures leave no files behind. Each target gets its own size, so a mix-up between exports shows up in the result.

The test pins down an empty log, meaning no unexpected message boxes. It then checks each file's real format and size, read back with `Image.FromFile` and named through `ImageFormatConverter` as "Png 1000x700", "Jpeg 900x650" and "Tiff 1200x800". Finally it checks that the folder holds exactly those three files. The format has to come from the image data, not the file name, because the point is that the extension picks the encoder.